Setting a single recharge time on the laser gun forces callers to wrap one float in a throwaway array. It is noisy and easy to get wrong. Callers of the float upgrade value's configuration should be able to pass one value, or several, directly, with existing array calls still working.

In Laser_LaserState, the code configures controller.rechargeTime twice. While the beam fires, it sets a huge value so the gun does not refill mid-beam. When the beam ends, it sets twice currentTimeInOperation. Both times it builds a one-element float array just to call UpgradeFloat.Configure(float[]). That method expects an array because it takes a base value plus upgrade levels. A single value is just the degenerate case. I could add a separate single-float overload, but making the parameter `params float[]` covers single values and lists with no duplicate logic. Existing callers that pass real arrays still compile unchanged.

The empty-input branch resets to 0 with no levels and logs an error. With params, a bare Configure() call now compiles and lands in that branch, so that path is worth pinning in a test. I also want to check that Configure(x) yields the same value as Configure(new[]{x}). I should probably scan other callers for one-element arrays that can now be simplified, though that is optional.